When the row-level report query is called with a filter condition whose value is JSON null, for example "branch_no": null or "beginDate": null, the request fails with a null reference error before any SQL runs. Front ends often send null for filters the user left blank, so the report breaks when someone simply leaves a filter empty. A null filter value should be treated like an empty or missing one: that filter is ignored and no parameter is added for it. Non-null values should behave exactly as they do today.

The method builds a list of SqlParameter objects from a `conditions` object. For each filter key (beginDate, endDate, branch_no, branch_clsno, item_no, item_clsno, item_brand, supcust_no, sale_way, year_no, season_id) it checks `ContainsKey`, then calls `!string.IsNullOrEmpty(conditions[key].ToObject<string>().Trim())`. If that passes, it adds a parameter from the trimmed value. For the prefix-matched fields it appends a trailing "%". sale_way also skips the value "ALL". The comment above says values are trimmed before the check and before use, and that should stay true.

The problem is in the guard. When a key is present but its token is JSON null, `ToObject<string>()` probably returns a null string. Calling `.Trim()` on it then throws before `IsNullOrEmpty` is reached. `ContainsKey` does not help here, because the key really is present. So a guard that was meant to skip blank filters crashes on the most common kind of blank value.

The smallest fix is to make the trim in each guard null-conditional: `ToObject<string>()?.Trim()`. A null string then gives null, and `IsNullOrEmpty(null)` is true. The condition fails and the filter is skipped, which is what an empty string or whitespace-only value already does. I could read each value once into a local, add a small helper, or check the token type for null. Those would be tidier, but they would reshape eleven nearly identical blocks. They would also risk small changes in behaviour, such as the brand-matching branch that reads a system setting. Changing only the guard keeps every block's structure and output unchanged for non-null input.

I leave the `.Trim()` calls inside the block bodies as they are. They only run after the guard has confirmed the trimmed value is non-empty, so the value cannot be null there. The same goes for the third clause of the sale_way condition, `ToObject<string>().Trim() != "ALL"`. It sits behind the short-circuiting `&&`, after the `IsNullOrEmpty` check, so it never sees a null. Whitespace-only values are still trimmed to empty and skipped. A missing key is still skipped by `ContainsKey`. Non-null values keep their exact or prefix matching. Other places in this file or similar report classes may use the same `ToObject<string>().Trim()` guard pattern, and they probably need a look for the same crash. Within this method the guards I am touching are the only null-sensitive spots.

A test should pin down several things. First, each listed key set to JSON null must not throw and must produce no parameter for that key. Next, an empty string and a whitespace-only string must also produce no parameter. A padded non-null value must produce a trimmed parameter, with the trailing "%" where the field uses prefix matching. sale_way set to null, to "ALL" and to a real value should cover all three branches of that condition. Finally, a mix of null and populated filters should yield exactly the parameters for the populated ones.